Several naming and update paths on used records misbehave. UpdateModel ignores the management model the caller passes and reads a global one instead. A record with no name yet can crash instead of copying nothing. Names set after construction, as loading does, are wrongly treated as empty and reset. Making a custom name fails when no used table exists for the type. All of these should simply work.

UpdateModel runs FixManagementModel on its argument but then passes the static BaseModel._managementModel to SetPropertiesFromSource, and the comment even says so. Once another model has been constructed since, the caller's data is ignored, so I will pass the parameter through. CheckEmptyName calls _name.Equals(default(T)), which throws when T is string and _name is null. The static Equals(_name, default(T)) handles null and keeps the same meaning for ints. Both IsEmptyName overrides, the int one here and the string one next door, test _usedName.Item1 rather than _name. A Name assigned after construction, as loading does, may not be mirrored there yet, so the record is judged empty and SetDefaultName wipes it. Checking _name directly fixes that.

In the custom-name path, the code reads managementModel.UsedObjectTables[tableType] and dereferences it without a check. I will null-propagate the model and fall back to an empty sequence, so that only the master names in _usedName.Item2 are avoided. This assumes the UsedObjectTables indexer yields null for a missing key rather than throwing, which I still need to confirm. Alongside this, a root's null parent needs skipping in SetPartName, and RemoveModel should stop casting lists to List<T> so grid-owned collections lose the record too. Tests should pin these cases: the passed model wins over a newer one, an unnamed string record stays null, a loaded "Bolt" and a loaded slot 5 keep their names, and a blank part gets a name ending " 1" once the "Part" table is removed.